Two things in the built Gameplay scene are wrong. When the main menu is skipped, it still shows for a moment before the game starts, because its canvas begins visible. Enemy particle systems also start with a default colour. A hit flash therefore has nothing distinct to fade back to. The menu should start hidden so that skipping it is never seen. Enemy particles should have a proper resting tint of their own.

Right now Stage builds MainMenu as a Canvas with a CanvasGroup and the MainMenu component, and puts the Play button under it in a single nested call. Nothing sets the canvas's starting state, so it is enabled from the first frame. The new job tests expect two things. With skipMainMenu set, the canvas must still be disabled at 0.05s. In the normal flow it must be enabled after one frame. That means MainMenu probably turns its canvas on itself when it is not skipping, and that behaviour needs a look. So I'll split the call: keep the menu GameObject in a variable, disable its Canvas there, then parent Play to it. I am not hiding it with Hidden() because that also touches the CanvasGroup, and the fade test reads the menu alpha after Play.

For enemies, the test expects startColor to be white right after TakeDamage and (0.6, 0.2, 0.8, 1) after 0.5s. That only makes sense if the prefab's particle system starts with that purple. The flash can then restore it. So I'll set startColor on the Particles child when the prefab is built. Tests should pin down the resting colour and make sure a skipped menu is never visible.